The scene setup code that builds player hands and the results panel is harder to read than it needs to be. It explicitly assigns "Untagged" to every non-human hand and looks up the results display component a second time after adding it. It should state its intent plainly, with the built scene behaving exactly as it does now.

Inside the per-player loop, every hand gets a tag through a ternary: "Player" for index 0 and "Untagged" for the rest. A fresh GameObject in Unity already carries "Untagged", so the second branch probably only restates the default, unless `Child` assigns some other tag. That is worth a quick check before relying on it. Guarding the assignment with `if (i == 0)` lets the existing comment about pointer input sit next to the one case it explains. It also mirrors the `if (i > 0)` block already in the loop.

For the results panel, `AddComponent<ResultsDisplay>()` goes straight into the first `Set`, and then `GetComponent<ResultsDisplay>()` fetches the same component for the second. Keeping the returned reference in a local removes the extra lookup and makes it clear both fields go to one component. A check should confirm that only the first hand is tagged "Player". It should also confirm that the display's `gameManager` and `winningDecks` are set on the same instance.